When a skill's position offset is set to normalize toward an absolute binding (source, target or point) and nothing has been bound to it, playback currently fails. Instead, the offset should fall back to its raw value so the skill still plays and the game continues.

The offset normalization branches for USE_SOURCE_ABSOLUTE, USE_TARGET_ABSOLUTE and USE_POINT_ABSOLUTE all call bridge.GetAbsolute and read localPosition from the result straight away. When the binding was never set, GetAbsolute probably returns null, so that read throws partway through the frame. The relative modes are a separate question and still need a look, but I won't touch them in this change. For the three absolute cases, a missing binding means there is no direction to aim along. Returning _offset unchanged is the most honest fallback. Guessing a direction, or leaving the offset at zero, would move the object somewhere nobody authored.

I'm adding a test that sets the first event's to_point offset_normalize_type to USE_TARGET_ABSOLUTE without binding an absolute target. It plays the skill for 12 frames at 1/30 s each and then asserts that target.localPosition.x is 10 to three places. That pins the position to the raw offset, not just "no crash". The source and point branches get the same guard.